When a small-order line loads its article pictures by HKZ and order number, it still refers to an Artikel_Bilder dataset and adapter that do not fit the project's current data-access layer. The picture lookup should run through the same style of adapters as the rest, on the DBConnect connection, and so keep working.

Today clsKleinteilElementeEntity declares Rows as Artikel_Bilder.Artikel_BilderDataTable. It fills Rows through Artikel_BilderTableAdapters.Artikel_BilderTableAdapter.GetDataByHKZ_BestellNr(Me.HKZ, Me.BestellNummer) and walks each Artikel_BilderRow to build a clsKT_Positionen_DateilinksEntity. The heating-label code in the same class is moving to the tbl-prefixed namespaces (tblArtikel_HeatingLabel). That adapter reads through an SqlDataAdapter on My.MySettings.Default.DBConnect. So the picture lookup should follow the same pattern. I am adding a tblArtikel_BilderTableAdapters.Artikel_BilderTableAdapter with the same GetDataByHKZ_BestellNr signature, which returns tblArtikel_Bilder.Artikel_BilderDataTable.

Because the method name and parameters match, only the three type references here need renaming. The loop body and the link creation can stay as they are. Whether the tblArtikel_Bilder table type and its Artikel_BilderRow exist with the columns the loop reads still needs a look. A null HKZ or BestellNummer now goes to the query as DBNull, so that case returns no rows. A test should store pictures for an article and check that the lookup returns exactly those rows.